The bomb test taps the hut and the rock before the bear in the bottom-right corner. Bears move as turns pass, so by the third tap the bear may have left its cell and no tombstone appears there. The test should hit the bear where it starts.

Today the test places three bombs in this order: on the hut at (4,3), on the rock at (1,1), then on the bear at (5,5). It checks the score of 80000 before the last tap. Each tap is a turn, and a bear probably takes a step when a turn passes. After two taps the bear need not still stand at (5,5), so asserting "tombstone" there depends on where it happened to walk. I could try to find the bear wherever it ends up, or keep it from moving. Both are more fragile than taking the cell before it has a chance to move.

So I tap (5,5) first and check for the tombstone at once. A comment says why the order matters. The hut and rock taps follow unchanged. The check of 80000 now comes after all three bombs. That probably holds only if bombing the bear adds nothing to the score, so I need to watch that assertion when I run it. The last step, the leftover bomb turning into a rock on the empty cell (1,5), stays as it is.